When a report is created through the report wizard inside a designer host, the data source always comes out of the built-in logic. A host that registers its own wizard customization service and offers to create the data source itself (for example, returning an existing binding source plus a specific data member) is ignored at that step. The wizard should first ask the host's registered customization service to supply the data source and data member for the wizard model. It should fall back to the default behaviour only when no such service is registered or the service declines.

The data source factory is built from a designer host and, given an XtraReportModel, produces a data source object and a data member through out parameters. For a model that only names a data source ("orders"), with nothing else configured, the default path probably yields no data source at all. IWizardCustomizationService already declares TryCreateDataSource(IDataSourceModel, out object, out string), so hosts can express this intent. The factory apparently never consults the service, so the hook is dead at this point. I need to confirm that in the factory code and in any other places that build data sources for the wizard.

The fix belongs in the factory. It should look up IWizardCustomizationService from the host it was given. If the service is present and TryCreateDataSource returns true, the factory should take that data source and data member as they are. Otherwise it runs its existing logic. I could resolve the service in the caller and pass it in, but the factory already holds the host, so looking it up there keeps every caller correct. The service must be looked up on each call, not cached at construction, so that a service added to the host later is still found. When the service returns false, the out values must not leak through. The default result has to win.

The test should first show that with no service registered, a model named "orders" gives a null data source. It should then register a service that returns a BindingSource and builds the member from the model name. A fresh factory should then return exactly that instance and the data member "orders.Orders". This pins down both the fallback and that the host's answer is passed through unchanged. The stub has to implement the full interface, with no-op customization methods and TryCreateReport returning false.